The scheduler's "next tick" text drops the hours from the countdown. A wait of 65 minutes shows "in 05:00", which reads as five minutes. Long intervals get misreported, so users can't tell when the next run will really happen. The countdown should include the whole hours.

The display builds the local clock time of the next tick with "HH:mm", then appends the remaining time. It formats timeLeftUntilNextTick with "mm\\:ss". In a TimeSpan custom format, "mm" is only the minutes component, 0 to 59. Any whole hours are silently dropped, so 65 minutes comes out as "05:00". The existing comment already admits this. I could use an "hh" TimeSpan specifier. But that part also wraps, at 24 hours, and would lose days on very long intervals. Instead I prefix (int)TotalHours, which counts every whole hour including days, then a colon, then the same "mm\\:ss". 65 minutes then reads "1:05:00".

One edge case: waits under an hour now show a leading "0:", which is acceptable and consistent. I also replace the outdated comment. A test should pin down that 65 minutes renders as "1:05:00", and that a wait over a day keeps its full hour count.